The sun's altitude for Tartu is off on days away from the June solstice. The existing test passes only because it checks the solstice, and only with a loose altitude tolerance. The computed declination should match the sun's real declination on any date, so lighting is right all year round. The test should cover a non-solstice date and hold altitude to a much tighter tolerance.

In CalculateSunPosition the declination is computed as the arcsine of sin(rightAscension) times sin(obliquity). The correct formula uses the ecliptic longitude, not the right ascension. At the June solstice both angles are close to 90°, so the error hardly shows there. That is why the current test passes at a 1.5° altitude tolerance. In early May the two angles differ by a few degrees, and the declination, and with it the noon altitude, comes out wrong. The fix is to feed elipticalLongitude into the sine. Right ascension stays as it is, because the hour angle still needs it. I am not changing the obliquity or sidereal-time terms.

For the test, I am generalising the solstice theory so that month and day are parameters too. The three June cases keep their expected altitudes and azimuths. I am adding 5 May at 10:10 UTC, close to local noon, with an expected altitude of 47.94°. I am tightening the altitude tolerance to 0.3° so the old formula would fail on the May case. The azimuth tolerance stays at 3°.